The device redirection save path in the desktop client uses misleading local names. The video lookup is called `isVideoOn`, which reads like a boolean but holds a device object that gets passed to `SetVideoDevice` and read for its friendly name. The audio-in lookup, `isAudioInOn`, has the same problem. Nearby code has similar vague names, such as `rawVm` for a raw device, `video` for a filtered set that can be of any type, and `r` for saved settings in tests. I'd like these names to say what the values actually are, so the persistence logic reads correctly. Behaviour must not change.

In the save routine, the code first takes the first device in `deviceList` that is redirected to remote and is of type `RedirectedDeviceType.VideoDevice`. It passes that device's `DeviceUniqueID` to `avPlugin.SetVideoDevice`, or null when there is no such device. When the device exists and `RememberStateSettings` is set, it stores `Enabled = true` and the device's friendly name into `VideoInSettings`. The variable holding this device is `isVideoOn`. That name invites a reader to treat it as a flag, which hides the fact that the null-conditional access and the null check are what decide between "a device was chosen" and "no device". The audio-in block has the same issue with `isAudioInOn`. That value is the first AudioIn device whatever its redirect state, and its `DeviceRedirectToRemote` is what picks between `EnableAudioIn` and `DisableAudioIn`.

I'm renaming them to `redirectedVideoDevice` and `audioInDevice`. The video one carries "redirected" because its filter already requires `DeviceRedirectToRemote`. The audio one doesn't, because its filter only checks type. Changing the query shape, for example collapsing `Where(...).FirstOrDefault()`, would be out of scope. The aim is to keep every expression identical so the compiled behaviour is the same, including the null-conditional `?.DeviceUniqueID` and the unconditional `UpdatePeripheralDevicesSettings` call at the end.

The same pass covers the view-model side. `rawVm` becomes `rawDevice`. `video` becomes `otherDevicesOfType`, since it filters by any `type` other than the selected id. The backing field `_deviceTypeId` becomes `_deviceType`, since it holds a `RedirectedDeviceType` and not an id. In the test, `r` becomes `saved`. None of these is public, so callers are unaffected. The existing test that checks "Front camera" and the enabled flags after saving a video device should keep passing unchanged. That result is one check, not proof, that the rename is purely cosmetic.